The mail settings service does nothing. Saving SMTP settings reports success without storing anything, even for a null entity. Reading the current settings always gives null, and the settings list and the filtered lookup also return null instead of data. As a result, the mail settings screen cannot keep what the user enters, and sending mail has no server, port, account or SSL choice to work with. The settings need to be saved to the database and read back. An existing record should be edited in place rather than duplicated. Callers should get real tables, even empty ones, instead of null.

Right now `EmailService` is hollow. `SaveEmailInfo` returns true for any argument. `SearchEmail` returns null. `SearchEmailList` and `getEmail` return null. The sending side is being wired up at the same time, and its `SendMail` overload asks `new EmailService().SearchEmail()` for the SMTP settings. That means these stubs now block actual delivery, not just the settings form. The neighbouring services are moving to `DbHelperMySQL` with `MySqlParameter`s against MySQL tables, so I'll back this with a `t_email` table in the same way and not invent a separate storage path.

For saving, the entity's `Tid` decides the operation. An empty `Tid` means a new settings row, so I insert. A set `Tid` means I update that row. I considered keeping a single fixed settings row and always updating it. I prefer keying on `Tid` because `SearchEmailList` implies there can be several rows, and the form can pass back the `Tid` it loaded. The result is `ExecuteSql(...) > 0`, so an update whose `Tid` matches nothing returns false instead of claiming success. `Enablessl` is a bool and goes in as 1 or 0. On read, I treat "1" as true.

`SearchEmail` returns the most recently saved settings: the highest `Tid`, limited to one row. It still returns null when the table is empty, so callers keep that case. `Smtpport` goes through `Convert.ToInt32`. A NULL port in the database would throw rather than default, so the column should probably be required. A null entity passed to `SaveEmailInfo` now throws instead of silently succeeding. That seems better than reporting a save that never happened, but callers that relied on the old behaviour still need a look. `SearchEmailList` orders rows by `Tid` and returns an empty table when nothing exists. `getEmail` appends its condition string to the query the way `DelEmail` and `GetEmailListSearch` do in the sending service.

Tests should check these things. Saving with an empty `Tid` inserts a row, and `SearchEmail` then returns the same server, port, addresses, password and SSL flag. Saving again with that `Tid` changes the row without adding a second one. An unknown `Tid` returns false. `SearchEmail` returns null on an empty table, while `SearchEmailList` returns an empty table, not null. The `t_email` table itself, with an auto-increment `Tid`, has to exist in the schema, and that still needs confirming.